Registering a logistics list through AddLista fails: the header and row inserts write a "dalmagaz" value into PELBEVO_LISTA_T and PELBEVO_LISTA_R. Those tables probably have no such column, because the source warehouse belongs with the size lines. The whole transaction is rolled back and the caller gets -1 instead of a DocEntry. Lists need to register again, header, rows and sizes together. The source warehouse (DalMagaz) should still be recorded where it belongs, on the sizes. The test fixture that seeds a list header has the same problem and must be fixed too.

AddLista opens a transaction and writes the header into PELBEVO_LISTA_T. For each row it writes a record into PELBEVO_LISTA_R, then loops over riga.Taglie to write the sizes. Today both the header insert and the row insert list a dalmagaz column and bind ListaLogistica.DalMagaz to it. The header takes the value directly, and the row takes the local dalMagaz computed at the top of the row loop. The doc comment claims that "the rows" start from the list's warehouse, and the code follows that claim.

That model is wrong for this schema. The source warehouse is probably a per-size attribute, not a column on the list header or row tables. An INSERT that names a column the table does not have fails at execution. The failure lands in the catch path, the transaction rolls back, and AddLista returns -1. So no list can be registered at all, not just lists that carry a DalMagaz. The test helper that seeds PELBEVO_LISTA_T by hand also names dalmagaz, so it most likely breaks the same way.

The fix is to drop dalmagaz from both INSERT statements and their parameter bindings. The almagaz column on the header and whsCode on the row stay as they are. I'm not replacing this with a lookup or an ALTER TABLE. The data already has a proper home at the size level, and adding columns to the header and row tables just to hold a copy would duplicate it. I keep the local dalMagaz in the row loop because the size insert inside the foreach over riga.Taglie presumably uses it. I still need to check that the size insert really binds it, otherwise the value is lost entirely. I also fix the summary comment so it says the sizes, not the rows, start from DalMagaz, which matches what the code now does.

Edge cases. A list with DalMagaz null still becomes "" through the coalesce, as before, and now only reaches the sizes. A row with no sizes gets its Quantity from riga.Quantity and now carries no source warehouse anywhere. That follows from the model, but it is worth knowing. The whsCode fallback to ListaLogistica.Magaz when riga.WhsCode is empty is unchanged. So is the DocNum fallback to docEntry when no number is given.

Beyond this file, the test fixture that inserts into PELBEVO_LISTA_T has to lose dalmagaz and its '01' value while keeping almagaz '02'. Otherwise the seed statement fails before the test reaches its assertions. Any reader of these tables that selects dalmagaz from PELBEVO_LISTA_T or PELBEVO_LISTA_R, such as reports or the loading code that fills ListeDoc, probably has the same problem. I need to search for those and move them to read from the size table.

A test should call AddLista on a list with a DalMagaz, a Magaz, one row without a WhsCode, and a couple of sizes. It should assert a positive DocEntry, one header row with almagaz equal to Magaz, and a row whose whsCode fell back to Magaz. It should also assert that the sizes were stored with the list's DalMagaz. A second case with DocNum at 0 should confirm that DocNum equals the returned DocEntry.